The battle UI tests leave some behaviour unchecked. No test covers that playing 喘息 onto the attack trigger sets the player's action and keeps the hand size. None covers that pressing a hand card enlarges it and releasing restores it. None covers that quitting mid-battle reports the level as failed to analytics. Regressions in any of these would go unnoticed.

The existing battle flow test plays cards and checks the hand and monster life. It stops before the rest-type card and before the press-and-release feedback on hand cards. I am extending that same test so it reuses its state. It drags 喘息 onto AttackTrigger and expects PlayerAction to be 17 with three cards still in hand. Then it presses 招架 and expects localScale.x of 1.5, and releases it and expects 1. Both scale checks use a precision of 3 to absorb float noise.

Quitting is a separate path, so it gets its own fact. It enters battle 1-1, presses Escape, clicks QuitButton, and asserts the exact log line TDGAMission.OnFailed(1-1, 强退游戏). Pinning the literal text checks the level id and the reason together. Separately, the shared Load, battle field and Player property are duplicated across the rules test classes, and the Sourced helper lives only in DamageRulesTests. I am moving them into a BattleRules base so those classes stop depending on DamageRulesTests.Sourced.